Every config loader singleton keeps its Resources path in a field called `_AILevelConfgiPath`. The name is misspelled, and it suggests AI levels even in the skill, weapon, wheel, car body, coin and AI component loaders. Give the field a neutral, correctly spelled name everywhere, with no change in behavior.

Each config singleton holds a private string field, `_AILevelConfgiPath`, set to its own "Config/..." path. It passes that field to `Resources.Load<TextAsset>` and, if the asset is not null, deserializes the bytes with `SerializationUtil.FromJson`. The name most likely spread by copying from the AI level loader, where "AILevel" at least fits. In the others it misleads readers into thinking the field has something to do with AI levels, and the "Confgi" typo makes it harder to search for. I'll rename it to `_configPath` in every loader: the AI level config, AI component config, car body, car wheel, skill, result coin and weapon. I'm not pulling it into a shared base class, because each singleton declares and uses the field in a slightly different place and order. That would be a larger refactor than this cleanup needs.

The field is private and non-static, and only the declaration and the Load call in each class use it, so the rename stays inside each class. I'll still grep for the old name afterward in case a stray use remains. The path string values stay exactly as they are, including the oddly spelled "AILeveLConfig" and "WeponPropertyConfig". Those must match the asset names on disk, so correcting them would break loading. A compile check plus confirming each table still loads is enough to verify the change.